Ray intersection against a model ignores the model's scale. A ray can miss a scaled model where it is visibly drawn, or hit empty space, so picking disagrees with what the user sees. Ray hits should match the model as drawn, scale included.

Today the ray-intersection code builds each mesh's world transform from the mesh offset relative to its bone, then the model's yaw, pitch and roll, then its absolute position. Scale is left out, and a comment even says so. Model.Draw places the mesh with its scale applied, so the triangles the ray tests are not the ones drawn on screen. The fix is to put Matrix.CreateScale of model.Scale between the mesh matrix and the rotation, which is the order Model.Draw probably uses. That order needs checking against Draw. I could instead scale the vertices separately or divide the ray by the scale, but building one world matrix keeps a single transform path that matches drawing.

The test has to tell order apart. I scale a cube by 2 along X and then yaw it 90 degrees. A ray from y = -5 along +Y should meet the face at y = -2. If scale came after rotation, or were skipped, the face would sit at -1. Separately, CompoundModel now adds itself to the scene so its Update runs, and it gets its own hiding test.